The engine reset that gives each test an empty world is defined on the shop tests. Other test classes reach into the shop tests to call it, and they do not otherwise depend on them. The reset should live with the shared lobby test helpers, so that any test can use it without tying itself to the shop tests.

In this file, ResetEngine is an internal static helper. It checks whether BY_AlertPanel.m_instance is set, and if it is, it logs out of the leftover lobby by calling BY_GlobalData.Clear before calling EngineHost.Reset. InProcess calls it first thing. The backup-URL test and the widget-binding test call it as ShopTests.ResetEngine, which couples them to a class they are not about. The Lobby helper class already holds the shared paths and the Run setup, so it is the natural home. I am moving the method there, making it public, and writing EngineHost with its full UnityEngine qualifier so that it resolves in that file. Its logic stays the same. I am not duplicating it in each test class.

Every caller changes to Lobby.ResetEngine: InProcess here and the two other test files. Any other ShopTests.ResetEngine call that remains would stop compiling, so I still need to search for those. No new test is needed. The existing tests still exercise the reset.